When the party drops off a ledge onto a creature below, nothing happens to the creature. In the original game, landing on a creature from above kills it. The test host should reproduce this so the behaviour of the fall-kill path can be pinned down.

The test host's creature prefab has a body box collider and a kinematic Rigidbody, and that is where shots and other hits land. Nothing reacts to the party coming down on top of the creature. I plan to give the prefab a separate trigger box on its head, placed above where projectiles aimed at the body fly, so arrows do not clip it. I will also attach the component whose OnTriggerEnter handles the party landing. That is better than reusing the body collider, which shots already use. I will also add CreatureForbiddenTiles to the prefab so it matches what the game expects. Its Start probably reads tagged traps and ForbiddenCreatureTile objects, and I still need to check that it copes with a level that has neither.

The test starts a new game and builds ground nine below the tile beside the spawn. It puts a spider there, turns to face the side of the spawn tile that has no floor (E), then steps forward (W). It should assert three things: the spider is dead, the party ends up at the spider's tile, and PlayerLoop recorded no exceptions. That last check catches errors thrown inside the trigger handler or the fall.